The bubble-pop handlers decide whether a popped bubble was the one just fired by comparing against the launcher's last shot through a forced cast to object. This makes the check read oddly and behave unlike other object checks in the codebase. The check should use the bubble type's normal equality instead.

Both pop paths do the same work. They call super.IncrementSuperIfNeeded and CheckForBonusMissionProgress, then bump nonThrownBubblesPoppedThisTurn whenever the bubble is not bubbleLauncher.lastBubbleShot. The (object) cast forces a plain reference comparison and skips any equality operator the bubble type defines. If that type is probably an engine object with an overloaded == (one that treats a destroyed instance as equal to null), the cast makes this check behave differently from the rest of the code. I want the uncast comparison in both places so it goes through that operator. The counting rule stays the same: only bubbles other than the last shot count.

The same kind of redundant cast should also go elsewhere. That means the (bool) casts around the null checks in UnBind and the System.Convert.ToBoolean wrapped around an existing bool cast when loading the primed flag. For tests, popping the last shot bubble must leave the counter unchanged, and popping any other bubble must add one. It is also worth checking popped bubbles when lastBubbleShot is still null, or when the shot bubble has already been destroyed, since that is exactly where the two comparisons could give different answers.